The panel scripts are cluttered with throwaway locals and redundant member access that make simple code harder to read: a value stored only to be returned, sent or switched on, and a call that reaches for an object it already has. I want these panels tidied with no change in behaviour.

In PanelBase, the loading code passes `tmpObj.gameObject` to `UIManager.Instance.RegisterPanel` along with `layer.ToString()`. `tmpObj` is probably already a GameObject, in which case `.gameObject` just returns the same object. Before I drop it, I need to confirm that `tmpObj`'s type matches the `RegisterPanel` parameter, because if it is a component the call would no longer compile. In `ProcessEvent`, `msgId` is copied from `tmpMsg.msgID` only to be switched on, so I can switch on the field directly. The branches stay the same, including the broadcast close on 3155.

The same pattern appears in HomePanel, where a `PlayAudioMsg` is built only to be sent, and in CameraPanel, where a `Sprite` is created only to be returned. I'll inline those too. The HomePanel call stays inside its `IsNullOrEmpty` check, and the CameraPanel sprites keep their 0.5, 0.5 pivot. A test should confirm that panels still register under the layer's name, that message 3155 still closes every open panel registered for it, and that the title sound plays only when a name is set.